Two foundation routines misbehave at their edges. A Catmull-Rom spline sampled at constant speed with t = 1 should land exactly on the end of its last section. A match stat saved before its timestamp is set should load back intact, with no timestamp.

For CRSpline.InterpConstantSpeed, the points are laid out in the usual Catmull-Rom way: the first and last points are only control points. With five points on the x axis, the curve runs from zero to (2,0,0). At t = 1 the result has to be exactly (2,0,0). My guess is that the arc-length walk either steps one section too far at the very end or loses the endpoint through float error. I'll clamp the final step to the end of the last section rather than tune any tolerance. The test pins that one sample exactly.

For MatchStat, CreateEmpty leaves timestamp null. GetHashtable and CreateFromHashtable probably assume a timestamp is present, so the round trip throws or invents a value. I'd rather make both sides treat a missing timestamp as null than force a default date, because a default would look like real data. The test checks that finalScore and a null timestamp both survive the round trip.